The "not approved" filter on the padre cotizante queries returns the wrong records. It should list only records that are not approved, are radicado, and have not been returned to nación (false or unset). Today it also returns any record whose DEVUELTONACION is unset, even approved or non-radicado ones. Separately, loading a single record by consecutivo fails when nothing matches, and its detail count does not reflect the real number of detalles. The filter should be exact, the lookup should tolerate a missing record, and the count should be correct.

In the three query builders, the noAprobados branch reads `x.ESAPROBADOPC == false && x.ESRADICADOPC == true && x.DEVUELTONACION == false || x.DEVUELTONACION == null`. In C#, && binds tighter than ||, so this evaluates as "(not approved and radicado and not returned) or DEVUELTONACION is null". Any row with a null DEVUELTONACION passes no matter what its approval or radicado state is. The intent is clearly that null and false both mean "not returned". Putting the two DEVUELTONACION checks in their own parentheses fixes it. The same expression has to be corrected in all three places, because the filters are duplicated. A test should use a record that is approved and has a null DEVUELTONACION, and confirm it is excluded when noAprobados is true.

In the single-record lookup, the projection ends in FirstOrDefault, so `respuesta` can be null. The next line sets `respuesta.cantidadDetalles` without checking, which throws when no row matches. The count is also wrong. `Include("_PC_DETALLECOTIZANTE")` followed by Count on PC_PADRECOTIZANTE counts parent rows with that consecutivo, not detail rows, because Include has no effect on a Count. My fix is to guard on null, then filter the parent by CONSECUTIVO, SelectMany into `_PC_DETALLECOTIZANTE`, and Count. That gives the number of detalles and probably translates into a single SQL count, rather than loading the navigation collection.

Tests should pin two things. A consecutivo that does not exist should return null without throwing. A parent with several detalles should report that many in cantidadDetalles, not 1.